When a request fails and the server's reply body is empty or is not JSON, the error-handling path in our API client misbehaves. Parsing the body throws, or it yields a null error. The caller then gets an exception or a blank error instead of the failure. Failed requests should always come back as an error response carrying a useful message. The server's message should be used when it can be read, and the request's own error otherwise.

Today, when `result.IsError` is true, both error paths rebuild the response from `JsonUtility.FromJson<Response<string>>(result.Content).error`. The first path rebuilds a `RestResponse<Response<string>>` and the second returns a `RestResponse<string>`. That assumes the body is JSON with an error field. Timeouts, network failures, gateway pages, and empty 5xx bodies break the assumption. `FromJson` can throw on malformed text, or it can return null or an object whose `error` is null. The first case crashes the caller. The second leads to a null dereference or an empty message, and the real cause is lost either way.

I'll parse defensively in both places. I wrap the parse in a try/catch, use a null-conditional on the result, and fall back to `result.ErrorMessage` when no error string comes out. Status code, URL and content still pass through unchanged. Checking for an empty string first would not be enough, because it misses HTML and other non-JSON bodies. Tests should cover an empty body, an HTML body, JSON without an error field, and proper JSON with an error. Only the last should surface the server text. The success branch that assumes `data` carries a url is a separate issue that still needs a look.